Nothing checks what happens to captain marks when a team's leader changes. If the old leader stayed marked captain after the switch, two heroes could act as captain at once, and battle logic that relies on a single captain would misbehave. A test should confirm that after switching the leader, only the new leader is captain.

Leadership is set through PlayerInfo.SetLeaderHero with a hero's InstId, and each ActorInfo exposes IsCaptain.Value. The case I care about is a switch: one hero is made leader, then a second is, the way SetCaptainActor does it. The old leader's flag should be cleared and the new one's set. I am not changing SetLeaderHero itself. I only want this behaviour pinned down so that a later refactor cannot leave a stale captain behind. If the test fails, the fix belongs in that method, not in the test.

The test builds two real actors, heroes 111 and 120, through ActorInfo.CreateActor, using the shared nextInstId counter. Each is wrapped in a TeamMateInfo and added with AddTeamHero. It then calls SetLeaderHero twice and asserts the first hero is not captain and the second is. Creating actors probably depends on local mob assets and the prefab list, so the test turns on DebugAsset.Use_localMobAssets and points UnityEngine.Engine.PrefabListFile at prefabs.txt in the base directory. It resets both in a finally block so other tests are not affected.